Several local variable names in the Word plugin describe something other than what the variable holds, which misleads anyone reading or changing this code. One flag passed to Word's Find is named as a wrap option, but it sits in the match-case position. The path a template is uploaded to is called a delete string. A file name that includes its extension is called "without extension". The Overtype setting being saved is called a replace state. I want these names to say what the values are, with no change in what the plugin does.

This is a naming pass. The code works, but several locals point readers the wrong way. The clearest case is the Find in the "<<" search. A local called `wrap` is set to false and passed as the second argument to `Word.Find.Execute`. In Word's Find.Execute the second positional parameter is MatchCase, not Wrap. So the search is told to ignore case, and nothing about wrapping is set there. The name suggests otherwise, and someone who trusts it could "fix" wrapping in the wrong slot. I'll rename it `matchCase` and keep the value and position as they are.

The upload paths have the same problem. In the method that uploads the current entity's template, and in both branches of the template-modify code, a string built as "Templates\" plus the zero-padded entity ID plus the template name and extension is called `deleteString`. It is then passed to `PluginAPI.UploadFile`, so nothing is deleted. I'll call it `templatePath` in all three places so they stay consistent. The existing comments already describe it as a path, for example "Templates\007\Renewal.docx". The odd single-argument `Path.Combine` in the ".docx" branch stays as it is. It doesn't belong in a rename pass.

In the registry and INI lookup, `PathTest` starts as the install path and then has "Data\Config\TorveRio.cfg" appended. What it actually holds is the config file path, so I'll name it `configPath`. The "Fail" sentinel comparison stays untouched. The substring read back from `GetPrivateProfileString` for the "LastBranch" key is called `replace`, and `lastBranch` says what it is. In `GetSafeFilenameForMessage`, `fileWithoutExt` ends up holding the name with `fileExtension` formatted onto it, and that value is what gets returned. `safeFileName` matches the method's purpose. The first-dot `IndexOf` logic is not something I touch here. In the tag-insert routine, `oldReplaceState` is the saved `Application.Options.Overtype`. `oldOvertype` makes the save and the later restore obvious.

I prefer plain renames to reworking the surrounding code. For example, I could pass named arguments to `Execute` instead of the fifteen `ref` slots. That would be clearer, but it changes how the interop call is written, and I want this to carry no risk of changing behavior. Renaming leaves every value, call order and argument position exactly as before. Each variable is local to its method or block, so no other code depends on these names. Both template-modify branches declare their own `templatePath` inside separate `try` blocks, so the two declarations don't collide.

The same cleanup belongs in the search and tree-building form that goes with this file. There, `s_ProfileID` becomes `profileID`. The misspelled `InvidualTree` becomes `IndividualTree` in both the client and prospect builders. The node holding submissions, currently named after policies, gets submission-based names. The node keys and texts such as "Individuals", "Submissions", "Active" and "Inactive" must stay identical, because `allNodes` and lookups rely on them. I'll check that no string literal gets caught in the renaming.

For testing, the main check is that the project builds and that behavior is unchanged. The things worth pinning down are the ones a slip in renaming could break. `GetSafeFilenameForMessage` should return the same strings for titles with and without a dot. The upload path for entity 7 and "Renewal" should still be "Templates\007\Renewal.docx". The "<<" search should still ignore case, and Overtype should come back to the user's original setting after a tag is inserted. A manual run of the search form should also confirm that the tree nodes and client opening behave as before.